The project no longer builds. Several calls use named arguments whose names don't match the parameters of the methods they call: the product-group label call and the connectivity-property setup calls. The build needs to compile again, and each call must keep passing values that mean the same thing for labels and luminaire connectivity.

The group-product creation calls ControlLabelFromCatalog with customLabel: true. The method's parameter is named appendnumber, so the compiler rejects the argument. Renaming it to appendnumber keeps the same position and value. The method is also gaining a default of true for that parameter, and other callers probably depend on that. The SetConnectivityProperties calls name ModulusCompatible and sendsMissingWarning, which probably no longer match that method's parameter names. I'll pass both booleans by position instead, so the calls don't depend on parameter naming, though I still need to check the current parameter order.

One call needs care. The luminaire fallback that runs when no ConnectivityProperties exist currently passes true for the third flag, and the fix passes false. The comment above it mentions the missing-connection warning, so I need to confirm which value that path should use. A test should cover three things: a luminaire without connectivity gets properties with the intended flags, a group product's label is numbered, and the project compiles.